The hospital should have two ward floors, with the third story as a roof that holds no wards. Today the scene still puts two wards on floor 3, so there are six beds, and the Bear ends up on floor 3. The fan and the trash area also live up there. I want wards only on floors 1 and 2, with the fan and the trash area moved to floor 2. Once all four wards are taken, no fifth patient should arrive and nothing should error. The job tests need to describe this layout so that a regression back to three ward floors is caught.

The scene builder loops over floors 1 to 3 and adds two wards to each one. That gives ward0 through ward5. The fan sits on floor3, and the trashArea there has id 3. In the tests the Bear lands in ward4 on floor 3, and several job tests depend on that. The Seated summary says so. J06 drags the camera up with Drag(3) to reach the fan and then drags down twice to get back to floor 1. The save test expects floor="3". The restart and minigame-cancel tests expect wardId 4 and ward4.hasAnimal. I am limiting the ward loop to floors below 3 and moving the fan and the trash area onto floor2, so all of these expectations change together.

With only ward0 to ward3, the Bear probably gets ward3 on floor 2. The tests should say that: wardId 3, ward3.hasAnimal, and floor="2" in the save file after showBook. The game places patients by its own rule, which I am not changing. So these numbers are the ward the Bear gets under the new layout. I am not redefining how wards are picked.

J06 needs the most thought. The Elephant was already on floor 2, and now the Bear is there too. That means the flowerSet tap probably cheers the Bear before the fan is ever touched. Asserting that "[sprite] WardBear(Clone): satisfied" was logged after the fan would then pass even if the fan did nothing. So I count the Bear's satisfied lines before tapping the fan and assert that the count has gone up afterwards. The flowerSet and fan are both on floor 2, so the camera is probably already in place and the upward Drag(3) goes away. Getting down to floor 1 for the radio and windowGlass then takes a single Drag(-3) instead of two. The radio should still cheer the Cow on floor 1. The flowerSet checks for spray, sound, bloom and the Elephant's cheer do not change.

I could have kept three ward floors and only moved the fan. But the goal is a roof with no wards, so the loop condition is the right place for the rule. The trash area's id changes to 2 to match the floor it now sits on. Other code that assumes a trash area or ward on floor 3 still needs a look, and so does anything that counts wards per floor.

There is a new edge case: every ward is full. Before this change, four admissions left two beds free, so a fifth patient could still come. Now four admissions fill the hospital. In the four-patient test I add a long wait after the admissions and assert that Main.allAnimals still holds exactly 4, followed by NoErrors. This pins down that the spawner stops when no ward is free instead of throwing or stacking a patient at the door. The existing checks on patient ids 0 to 3 and the four animal types stay after it.

Taken together, the tests fix where the Bear's ward is, what floor gets saved, that the fan on floor 2 adds a new cheer for the Bear, and that a full hospital takes no more patients and logs no errors.